When an automation rule files an incoming mail as a corporate or litigation matter and the attachment option is on, the mail's attachments get saved locally but never reach the matter in App4Legal. Contract rules do upload attachments, but the folder they upload from is never cleared, so files left over from earlier mails can be attached to the wrong contract. Each automatically created or updated matter or contract should receive exactly the attachments of the mail that triggered it, no more and no fewer. Users rely on the rule to file the whole mail, and misfiled documents are hard to spot afterwards.

There are three automated paths: corporate CreateNewMatter, litigation CreateNewMatter and CreateNewContract. Each one fetches the activities stored on the mail with CreateNew.getActivities and looks for a linked record of its own type ("corporate", "litigation" or "contract"). It creates a new record when none is found and otherwise works with the existing one. When the relevant option is "yes", all three call DomManipulationDotnetInterop.SaveEmailAttachmentInTemp and then read Directory.GetFiles on ThisAddIn.pathTemporaryDirectory. For the corporate option the name is is_body_attachment_saved. For the other two it is includeEmailAttachmentInAutomatedRules.

Only the contract path goes on to read AttachmentsTemporaryDirectoryPath from the config and post the folder with Web.sentRequestToPostFormDataANDMultipleFiles. The corporate and litigation paths stop after listing the files, so the saved attachments are never sent. Even the existing comment on the corporate path says the list holds this mail's files "together with anything already in the directory". Nothing empties that folder, so the contract upload also sends whatever earlier mails or earlier runs left behind.

The fix has two parts. I call A4O_MailItem_Class.MailItemHelper.DeleteFilesInTempDirectory before the attachments are saved in all three paths, so the folder holds only the current mail's files. Then I give the corporate and litigation paths the same upload call the contract path already uses, posting to App4Legal_API_Reference.caseAttachmentAdd with "legal_case_id=" plus mailItemApp4LegalData.id. Copying the contract call keeps the three paths consistent and reuses a request form the server already accepts. I do not filter the file list down to this mail's attachments by name, because clearing the folder first is simpler and does not depend on how SaveEmailAttachmentInTemp names its files. I rewrite the corporate comment so it describes the new behaviour.

A few things still need a look. The list comes from ThisAddIn.pathTemporaryDirectory, but the upload reads the configured AttachmentsTemporaryDirectoryPath. DeleteFilesInTempDirectory presumably clears one of those. If the three are not the same folder, clearing it will not stop stale files from being uploaded, so I need to confirm they resolve to one place. I also need to check that mailItemApp4LegalData holds the right case id in both the corporate and litigation branches at the point where the upload runs. Finally, clearing a shared folder matters if two new mails can be processed at once. ItemAdd handlers usually run one after another, but that is worth checking.

While I am in these methods, I pull the activity deserialization into a local list in all three. It becomes an empty list when getActivities returns nothing, and the type lookup then runs on that list. The behaviour stays the same: no stored activities still gives a null linkedRecord and therefore a new record. Only the shape is clearer. I also add a note on the corporate path that only the first "corporate" activity is used and other types are ignored. The litigation path already explains that its "litigation" string comes from ModuleType.litigation.ToString().

For tests, I want a corporate rule and a litigation rule, each firing on a mail with attachments, and I want to assert that one upload to caseAttachmentAdd carries exactly that mail's files under the expected legal_case_id. A second mail run through any of the three rules, after a first mail with different attachments, must upload only its own files. A mail with no stored activities should still take the create path, and turning the attachment option off should send no upload at all.